The LORRIRIA_CH update setter in clsRALMEVO_BT4 selects its mode with Enum_Upd.Update and Enum_Upd.Update_Case. The LORRIRIA_HSP setter in the same class is moving to Enum_Upd.eNomal and Enum_Upd.eChange. Both setters should use the same member names, so the class builds against one enum and callers pass the same value for full-overwrite and partial updates on either table.

Today the setter branches on eUpd with a Select Case. Enum_Upd.Update does a full overwrite of the row found by the three-part key, so a NULL parameter writes NULL. Enum_Upd.Update_Case does a partial update where a NULL parameter keeps the stored value. Parameter binding and execution run after the Select for every eUpd value, including values that no branch handles. The HSP setter in this class is switching from eUpdPression/eUpdOpen to eNomal/eChange. Enum_Upd is probably being settled on those two names, so the old member names here would no longer resolve. I am renaming the two Case labels and the leading comment that names the valid values. I am not keeping aliases for the old names, because two spellings for one mode would reintroduce the confusion.

The SQL text and the branch behaviour stay as they are. Only the names change. I still need to check every caller that passes Enum_Upd.Update or Update_Case to this setter and move it to the new names. A test should check two things. eNomal must overwrite a stored WARD_CD with NULL. eChange must keep 'A' when @WARD_CD is NULL and write 'B' when @WARD_CD is 'B'.